The integer-to-AggregationType lookup in the cube model matches on the bare numbers 0 to 3. Nothing ties those numbers to the constants each aggregation is defined by, so the two can drift apart silently. The lookup should follow those definitions directly.

Right now the switch on value returns SUM for 0, MIN for 1, MAX for 2 and COUNT for 3. Those literals repeat the integer meaning of each literal a second time. If someone renumbers a literal or inserts a new one, this switch still compiles and quietly maps to the wrong aggregation. I want each case label to use the named value constant instead: SUM_VALUE, MIN_VALUE, MAX_VALUE and COUNT_VALUE. Then the mapping comes from one place.

The constants have to exist in the class as compile-time constants, or C# won't accept them as case labels. They must also keep the values 0 to 3, so callers that persist or pass integers see no change. I also still need to check how the switch handles an unknown value; I'm not changing that part. A test should round-trip each literal through its value constant and this lookup, and should assert that the numbers stay 0, 1, 2 and 3.